The connection entry read from config.ini is used exactly as written. A shipped config.ini therefore cannot point at the SQLite data files through %DRGPARAM% or another environment variable, and every installation needs a hand-edited, fixed path. The entry should have environment variables resolved when it is read, the same way the stammdaten connection in GetLG will read it, so one config.ini works on any machine. This file must also keep building against the project's reorganised messaging, enum and database types.

Today the reader takes the value of `_connection` from the `Bereich` section through `IniParser.GetSettingOrNULL` and hands it on unchanged. A literal %DRGPARAM% reaches the driver as text and the database file is not found. I want to pass the value through `Environment.ExpandEnvironmentVariables` right where it is read. Expanding later, when the connection opens, would scatter the logic. Keeping it at the read also mirrors what GetLG will do with its STAMM connection.

`GetSettingOrNULL` can return null, and `ExpandEnvironmentVariables` throws on null, so I coalesce to `string.Empty` first. A missing key then becomes an empty string instead of null. Whatever checks `verbindung` further down needs a look, to confirm it treats empty the same as missing. A variable that is not defined is left as literal text, which behaves as it does today.

The rest is alignment with the wider reorganisation. `Messaging` is now used as a static class, so the error handlers call `Messaging.HandleError` directly. Saving calls `GetConnectionString(false)`; the flag probably keeps the password out of the written string, alongside the blanked `Passwort`, but I still have to check its exact meaning. In `GetDefaultConnection` the provider now comes from `EnumProvider.MySql`, next to an SQLite3 ODBC driver. I have to check whether that provider description fits that driver.

A test should pin down several cases: an entry containing %DRGPARAM% comes back expanded; a missing entry does not throw; and the saved connection string contains no password.